Two problems come up in the GDPR search results screen. When printing the ad hoc request report does not complete, the view model stays in its "generating report" state, so the UI looks busy and another print cannot be started. Separately, the CSV export breaks when a search term or matched value contains double quotes, because the quoted fields come out malformed. Both should behave correctly.

The ReportDataLoader property builds a fresh loader on each access, and its completion callback clears IsGeneratingReport only on the branch that goes on to call PreviewReport. Its own doc comment says the flag is reset only on the completed path. If the loader ends any other way, for example cancelled or failed, the flag stays true, and anything bound to it, probably a busy indicator or the print command's enabled state, stays stuck. I'll add an else branch that clears the flag too. That keeps the preview call exactly where it is, and the flag is cleared however the loader ends. I'll also reword the summary comment to match. A test should run the loader to a non-completed outcome and check that IsGeneratingReport ends up false.

For the export, each field is written between double quotes, but embedded quotes are written unchanged, which breaks the row for any CSV reader. The standard CSV escape is to double each embedded quote. I'll apply it to items.Key[0] and to result2, which may have gone through TruncateResult first, since those are the free-text fields. Area and Column probably come from schema metadata and I'll leave them as they are, though that is worth a check. I'll update the comment about quoting. A test should export a term and a value that contain quotes and confirm the file reads back intact.